In the helpers that read and save the stored working folder (getRutaDirectorio and setRutaDirectorio), the local variable holding CargaConfig.gStrSystemDirectory is named as if it were a file. It is actually the configuration directory. The file name is kept separately and appended to it. Because of this, the directory checks, the directory creation and the file path building are hard to follow at a glance. Please make the naming say what the value really is, so the code can be read correctly and safely changed later. The behavior of both methods must stay exactly as it is today.

Both methods start by copying CargaConfig.gStrSystemDirectory into a local called vStrFileConfig. A second local, vStrFileCTL, holds @"\DirectoryPath.vdtr". The code then uses the first value in two ways. It passes it alone to Directory.Exists and Directory.CreateDirectory. It also joins it with vStrFileCTL to build the path given to File.Exists, StreamWriter and StreamReader. So the value is a folder. The name vStrFileConfig suggests it is the control file itself, which makes expressions like vStrFileConfig + vStrFileCTL look like a file joined to a file.

This is only a naming problem, and it makes the existence checks easy to misread. In getRutaDirectorio, the branch that creates the directory and writes the file sits under the outer Directory.Exists test. With a "File" name, someone could easily mistake which check guards which branch. I want the name to match the role: vStrDirectoryConfig. That sits next to vStrDirectory, which already names a folder (My Documents), and next to vStrFileCTL, which names the file part.

The code suggests some tidier options, such as switching to Path.Combine or pulling the shared directory and file names out into class-level fields. I am leaving those aside for now. Path.Combine treats a second argument with a leading backslash as rooted, so it would change which path gets built unless vStrFileCTL changed too. That is a change in behavior, not a clarification. Sharing fields between the two methods would also widen the change past what is asked. A rename of a local inside each method keeps the effect fully contained. There are no callers to update, because the variable is not visible outside either method.

The main risk is missing an occurrence. In getRutaDirectorio the value is used in the outer Directory.Exists check, the File.Exists check, the writer that seeds the file with pStrRuta, the StreamReader that reads it back, and the else branch that creates the directory and writes the file. In setRutaDirectorio it is used in its own Directory.Exists check, the CreateDirectory call inside that branch, and the writer. Every one of these has to switch, or the build breaks because the old name no longer exists. The comments about which value each branch returns describe flow, not the variable, so they can stay as they are. The Spanish comments don't mention the variable either.

A test should confirm that the rename leaves behavior alone. With an existing config directory and no control file, getRutaDirectorio should create the control file under gStrSystemDirectory with the given path in it. With the config directory missing, it should create both the directory and the file. setRutaDirectorio, given a valid target folder and an existing config directory, should write that folder to the same control file and return true. Comparing the file's full path and contents before and after the rename is the most direct check.